Once an exam is created, answer sheets are generated for every candidate up front. Today the grading statistics for an exam count every sheet, including those of students who never sat it. Absent candidates' sheets should be left out, so the objective and subjective totals and graded counts reflect only candidates who actually took part.

Right now `Retrieve(int examId)` collects every `AnswerSheet` with the given `ExamID`. It then loads the details for those ids and builds the per-scope totals and graded counts. That was fine while sheets existed only for students who entered. Exam generation now prepares a sheet for each candidate in exam mode, in state `Created`. `Generate` moves that sheet to `OnExamination` when the student enters. So absentees' untouched sheets and their questions would inflate the "total" counts and make the graded ratio look unfinished forever.

The fix is to filter the sheet query with `ExamState_GE = Enum_ExamState.OnExamination`. This is the same condition the late-entry check in `StudentEnterExamSession` now uses. I'm assuming the enum ordering puts `Created` below `OnExamination` and later states above it, which that comparison in `Generate` relies on too. I'll update the summary to note that absent sheets are excluded. A test should create an exam with one entered and one absent candidate and check that only the entered sheet's details are counted. It should also cover an exam where nobody attended, which leaves the `AnswerSheetID_IN` list empty, so I'll check how the DAL handles that.